The CX5 device class needs to store the event rows of an interval in INTERVAL_EVENT the same way GX6000 already does. The code that numbers these rows and writes them today lives only inside the GX6000 interval import. Copying it into the new class would leave two versions that could drift apart. Both devices should write identical event rows under their LOG_HEAD row, so the database stays consistent whichever device produced the log.

Right now, once GX6000 has written its LOG_HEAD row, it gets the next SEQNO by running SELECT MAX(SEQNO)+1 against INTERVAL_EVENT. It starts at 1 when the result is DBNull. Then it loops from 0 to mEventCount - 1 over GasEvents. For each event it builds an Insert Into Interval_Event statement with the sequence number, m_LogHeadSeq as RelNo, both dates formatted with LocaleDateFormat between # marks, the six gas event values, and CommonData with single quotes doubled. It runs each statement and increments the counter. Everything it touches (GasEvents, mEventCount, LocaleDateFormat) is probably state held in BaseDevice and not specific to GX6000. That means the block can move into BaseDevice as a protected sub and both GX6000 and CX5 can call it.

I'll pass in only the connection and the LOG_HEAD sequence, and keep the SQL text, quoting and numbering exactly as they are, so GX6000 writes the same rows as before. The other option is a virtual method per device, but nothing differs between devices here, so a single shared sub is enough. GX6000 still declares locals such as mEventSeq and varRst that it may no longer use; I need to check whether other parts of that method still need them. A test should pin down that with zero events nothing is inserted, that an empty table starts numbering at 1, and that quotes in CommonData are escaped.